The static fields on SelectMapController named isBossType and isEndlessType hold integer map-type indices, yet the "is" prefix makes them read like booleans. That is easy to confuse with the real flags isBoss and isEndless right beside them. Rename them so the name says what they hold, and update every reader elsewhere in the project.

Today isBossType is set to UnityEngine.Random.Range(0, 6) and isEndlessType to Random.Range(0, 4) when the boss and endless buttons are pressed. Each value then drives a switch that picks a map id. GamePlayManager later reads them to index bossMaps and endlessMaps. Because the class also declares the bools isBoss and isEndless, a reader seeing SelectMapController.isBossType at a call site can easily take it for a condition. Renaming them bossType and endlessType fixes the naming without touching behaviour: the ranges, the switch cases and the map ids stay exactly as they are.

These are public static fields, so every reference across the project has to change together. GamePlayManager is one I know of, and I should search for any other readers, including scene or inspector references, though statics aren't serialized. I'm doing similar clarity renames elsewhere in the same pass, for example num, b and i, with no behaviour change. There is no logic to test here. A successful compile plus starting one boss map and one endless map is enough to confirm the right map ids still load.